Several report services, including the ABC sale summary profit report, are declared as separate full classes in two files with the same name, and some overrides appear in both. The project no longer compiles. I want each report service to be one class again, with every override defined exactly once and its current query behaviour kept, so these reports can be built and run.

RptABCSaleSummaryProfitAppService is declared as a plain, non-partial class in this file and again in another file. This file overrides GetParams, which adds @item_brand and @item_clsno with a trailing "%" when the trimmed value is non-empty. It also overrides GetSPSqlString, which returns the exec of sp_RptABCSaleSummary, and GetSPParams. The other declaration has GetSqlString, GetSumSqlString and GetDefaultSort. It also has a parameter method under the comment "根据参数确定Sql参数", a stored-procedure string ending in "@DataGrantBranch,@RtpTyle,@oper_id", and its own GetSPParams. Two full declarations of one type will not compile. Making both declarations partial fixes that error, but then the members defined in both files collide. Folding everything into one file would also work, but marking both declarations partial and keeping one copy of each override leaves each file mostly as it is. It also matches the fix I am applying to RptNewItemSaleSummaryAppService and RptTransferProfitBrandAppService.

So in this file I drop GetParams and GetSPSqlString and keep GetSPParams. The other file drops its GetSPParams, plus GetSumSqlString and GetDefaultSort, and the usings it no longer needs. Before removing anything I still need to compare the surviving copies. The other file's parameter method has to cover the brand and class-number filters, and its procedure string's placeholders have to match the names GetSPParams adds. I also need to confirm that GetSumSqlString and GetDefaultSort still exist exactly once somewhere in the class. A test should check that the build succeeds, and that the report's SQL and stored-procedure parameters are unchanged for both filled and empty conditions.